On the journal entry (仕訳入力) screen, pressing 前へ or 次へ straight after opening, before clicking anything, should move between saved journal entries. Nothing should guard this today. Users expect to browse entries from the position the screen opens at, and no error dialogs should appear.

The existing tests already have helpers for this. Enter posts a slip for a date with a tag, Open brings up a form by its ConstSystem id, Key presses a named button, Field reads a private field such as _id, and DialogWatcher collects any message boxes. Nothing yet opens c_SLIP_INP and navigates without first clicking a row. Clicking a row in the search grid does not move the cursor, so the position the screen opens at is what 前へ and 次へ start from. The designer sets TabStop on splitContainer2 directly. I probably want to set it through the base Control instead, because SplitContainer appears to have its own TabStop member. That member may not be the one that controls whether the container takes focus. Whether this is what affects the starting focus and position still needs a look.

The test enters two slips on consecutive dates, each with a unique time-based tag, so there are always at least two entries to step between. It opens the form and presses 前へ, then records _id. Pressing 前へ again must give a different _id, and 次へ must return to the recorded one. It then closes with 中止 and asserts that no dialogs were raised, listing any messages in the failure text.